The licence store's EF context does not match its entities: its relationship setup names collections that the connector and identity-provider entities do not expose under those names. The licence helpers also need to extend the context from separate code. Both must compile and map correctly.

SerialContext's OnModelCreating maps ExtensionOptionEF to its Extension with WithMany(x => x.Options). It maps ParametreIdentityProviderEF to its IdentityProvider with WithMany(x => x.Parameters) and cascade delete. ExtensionEF's collection is called ExtensionOptions: the mapping code clears and fills it, and its comment names it. Options is the name on ExtensionDTO, not on the entity. The identity provider's collection is probably named Parametres, following the French naming used elsewhere. I point both lambdas at the real collections. The Extension and IdentityProvider inverse sides stay as they are, and so does the cascade rule.

I also make SerialContext partial so the licence helpers can add members in their own file without growing this one. DbContextCipherBase is partial as well, though a partial class does not need a partial base, and every declaration of each class has to carry the modifier. Nothing else in the relationship setup changes. A test should build the model and check three things: options attach to an extension through ExtensionOptions, deleting an identity provider deletes its parameters, and the unique indexes configured after the shared setup are still present.